Callers of the Safety Application Language serializer have to spell out an encoding and the write-optional-defaults flag every time they save a model, or a model together with its diagram, even when they just want the usual behaviour. That is noisy and easy to get inconsistent. Saving should work with sensible defaults: UTF-8, and optional properties with default values left out. Callers who care about the flag should still be able to set just that.

Right now the serializer exposes `SaveModel` and `SaveModelAndDiagram` only in their full virtual forms, which require an `Encoding` and a `writeOptionalPropertiesWithDefaultValue` boolean. Each opens a `FileStream` with `FileMode.Create` and hands off to `WriteToStream`. There is no shorter entry point, so every caller has to pick an encoding and the flag itself. I want convenience overloads. `SaveModel` takes the result, root and file name. `SaveModelAndDiagram` gets two: one without the extra arguments, and one that takes only the boolean.

Each overload forwards to the existing virtual method with `Encoding.UTF8` and, where not given, `false`. I'm making them non-virtual forwarders rather than changing the virtual signatures or adding default parameter values. That way existing overrides and callers keep compiling, and any subclass customisation stays in one place, the virtual methods, which the shortcuts still reach. One thing to check is that `System.Text` is already imported, since `Encoding` appears in the existing signatures.

A test should pin three things. Saving through each shortcut should produce the same files as calling the full form with UTF-8 and `false`. The flag-only overload should honour `true`. An overriding subclass should still be invoked through the shortcuts.